The scenario script's fixture describes more than the plug-in reads, and describes it awkwardly. The floor's size is given by moving it and resizing its collider as two separate steps. The hop table carries columns for player 2, who is dead, and player 3, who is in another dimension, even though only players 0 and 1 count. The fixture should state only what matters, so a reader can check it against the expected output.

Right now the script builds the floor with Make("Floor", 96f) and then makes two separate adjustments. It moves the floor to y = -0.5 and sets its BoxCollider size to 256 by 1 by 64. I would rather give the floor its extent once, through transform.localScale. That is probably what the stubs use to work out the floor's bounds, but I still need to check it. I also need to confirm that dropping the explicit -0.5 height does not change which walls or objects end up counted as resting on the floor. The output from PrintWalls and the active/hidden lines per object should stay the same, and that is what the test should pin.

The hops table has four entries per node. Only players 0 and 1 are alive and in the right dimension, so the last two columns are noise that suggests they matter. I will cut each row to the two counts that are used and reword the comment to match. The loop that feeds these counts to the course nodes needs a look, in case it indexes by player number up to 3. If it does, it has to iterate over the shorter rows instead.